The helper that turns a date string and a time string into a DateTime only understands "dd-MM-yyyy". Dates written as "d/M/yyyy", or the "yyyy-MM-dd HH:mm:ss" form used for the new dasha period end dates, come out wrong or throw. All three should give the same day at the given time.

Right now converttoDatetime splits the date on '-' and reads the parts as day, month and year. A slash-separated date then arrives as a single part, so indexing d[1] and d[2] fails. An ISO string like "1990-03-05 12:00:00" has its year read as the day and its time stuck to the last part. Since the dasha periods now store end dates as "yyyy-MM-dd HH:mm:ss", these strings probably reach this helper as well, and the other callers still pass day-first dates.

I'll keep the manual split instead of reaching for culture-dependent parsing. I take only the text before the first space, split it on either '-' or '/', and reverse the parts when the first one is four characters long, so a year-first date lines up as day, month, year. Any time inside the date string is ignored, and the time still comes from the separate argument, with seconds defaulting to 0. Tests should check that "05-03-1990", "5/3/1990" and "1990-03-05 12:00:00" all give 5 March 1990 at the given time, and that a time without seconds works.